The weapon shop code is hard to read and review. Local variables carry meaningless names such as `@string`, `string2` and `a`. Loop variables are named `gameObject`, which shadows the inherited component property. The ad-unlock calls for the MK16 and DragonOv wrap their callbacks in verbose explicit delegate construction. I want this class to read clearly so future changes to equipping and purchasing are easier to check. Nothing a player sees should change: equipped markers, purchases, gold deductions and ad-unlock callbacks must all behave exactly as they do today.

The class stores the equipped primary and secondary weapons in PlayerPrefs under "PRIMARYEQUIPPEDWEAPON" and "SECONDARYEQUIPPEDWEAPON". It reads them back into locals named `@string` and `string2`, then walks a deep chain of negated equality checks to decide which `assualtEquippedButton` or `sniperEquippedButton` entry to switch on. The purchase and equip handlers take a `weaponName` parameter. Each one copies it into a local `a` and runs the same kind of chain against that. The two hide helpers loop with a variable called `gameObject`, and `PurchaseUnlockMK16` and `PurchaseUnlockDragonOv` pass `new AndroidTool.AdCallBack(this.PurMK16)` and `new AndroidTool.AdCallBack(this.PurDragon)` into `CallAdEvent`.

None of this is wrong, but every name hides intent. `@string` says nothing about which slot it holds. `a` is a pure alias of a parameter that already has a good name. A loop variable called `gameObject` shadows the MonoBehaviour's own `gameObject` property, so a reader has to stop and confirm which one `SetActive(false)` applies to. I'll rename the PlayerPrefs locals to `primaryWeapon` and `secondaryWeapon` and the loop variables to `button`. In the two handlers I'll drop the alias and compare `weaponName` directly. For the ad calls I'll pass the method groups `this.PurMK16` and `this.PurDragon` and let the compiler convert them.

I'm deliberately not restructuring the nested if chains into a switch or a lookup table, even though the code practically invites it. The order and nesting encode behaviour that the comments call out. If the stored name matches none of the listed guns, the equipped markers are left as they were, not cleared. The sniper names map to indices 0 through 4 in a fixed order. The purchase branch's balance check uses >=, so exactly 220 gold buys the MSR and leaves 0. A reshaped control flow risks changing exactly those details in a commit meant to be cosmetic. Renaming alone keeps the review trivial: every comparison keeps its literal and its position.

A few things need checking before I remove `a`. I need to confirm that `weaponName` is never reassigned inside those method bodies. If it were, comparing the parameter directly could differ from comparing the snapshot. Any remaining use of `a` further down would also stop compiling, so the build will flag a miss. For the method groups, `PurMK16` and `PurDragon` must match the `AdCallBack` signature, which they already must for the explicit construction to compile. I should still check whether `CallAdEvent` has overloads taking another delegate type that could make the conversion ambiguous. Renaming the loop variable also removes the shadowing, and the loop bodies only touch the iteration variable, so meaning is unchanged.

The null checks stay where they are. `PlayerPrefs.GetString` with no default probably never returns null, but the guard is harmless, and removing it is a behavioural question this change shouldn't open. No other file needs to change: all the renamed identifiers are locals or private loop variables, and the public method signatures stay the same.

Tests should pin down behaviour that must survive. For each primary and secondary name, the initial marker pass should activate only the matching button index. An unknown stored name should leave whatever markers were active untouched. Equipping by name should hide the other buttons in its group and show the right one. Buying at exactly the threshold balance should succeed and deduct to zero. Triggering the MK16 and DragonOv ad unlocks should still invoke `PurMK16` and `PurDragon` when the ad callback fires.